Callers of ButtonBase must always pass a click callback, even for buttons that only react to hover or press, or to no input at all. They then have to write an explicit null. Creating a button from just its display object should be allowed, with the click handler optional like the others.

Today the ButtonBase constructor takes a DisplayObject and a required clickFunc. The onFunc, offFunc and downFunc callbacks already default to null. All of them are forwarded unchanged to construct. So the only thing forcing an explicit null is that clickFunc has no default. I can give it a null default, which keeps the parameter order and leaves every existing call valid. Adding a separate one-argument overload would work too, but it would duplicate the forwarding for no gain. It could also clash with the parameterless constructor's intent. The same relaxation is being applied to ScrollViewBase, Fade.FadeOut and the Gem request constructors, so a default argument fits the pattern.

Going in, I have to check that construct, and any click dispatch, tolerate a null clickFunc. Probably it already does, since null was passable before, but that still needs a look. I also have to confirm that no subclass or caller relies on overload resolution that a new default could make ambiguous. A test should build a ButtonBase from only a display object. Clicking it must not throw, and the on/off/down callbacks passed by name must still fire.